When a JSON object is missing the colon after a property name, the ParseError reports the wrong line and column: the position of the token after the bad one. The error should point at the offending token itself, so users can find the mistake in their input.

The IL generated by Expect currently calls JSONReader_Get, compares the token's Type with the expected tokenType, and on a mismatch calls JSONReader_Peek to build the ParseError. By then the bad token is already consumed, so the error carries the position of whatever comes next. For input like `"Count" 150,\n  "x"` the report lands on the comma instead of on 150, and for `{"Count" 1` it lands on whatever follows the 1, probably end of input. The summary comment even says "at the following token", so the wrong token is documented too.

My fix stores the result of Get in a local Token, checks its Type from that local, and passes that same local to ParseError_Constructor. I avoid a second Peek and do not re-read the reader. The message text stays "Expected: " + text + " while parsing " + the type name. I also correct the summary comment. The tests should pin down line 3, column 11 and a message starting "Expected: : while parsing Node" for the multi-line case, and line 1, column 10 for the truncated input.